The ParticleAnimator property blocks use opaque local names like cond5, cond2 and obj4 in their In() entry points. That makes the null-check logic hard to read and review. Rename these locals to meaningful names across every block, with no behaviour change.

In In(), this block casts ParticleAnimatorIn.Value with `as` into obj4. It sets cond2 to whether obj4 is non-null. If that is false, it writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise it compares cond2 against cond5, which is always true, and then copies the light property to lightOut. The names say nothing about intent. A reader has to trace each one to learn that cond2 means "we have an animator" and cond5 is just the constant true. I'll rename them to particleAnimator, hasParticleAnimator and expected. I'm keeping the redundant `== expected` comparison and the re-cast of ParticleAnimatorIn.Value rather than simplifying the control flow. The goal is a pure rename that keeps behaviour, including the order of triggers, identical.

The same pattern repeats in every sibling block (tag, name, hideFlags, guiText, collider, networkView, particleSystem, gameObject), so each one gets the same renames. The existing tests should still pass unchanged. They should cover these cases:
- Null or wrong-typed input fires Error with that exact message.
- Valid input writes lightOut.
- Error and Exit never both fire.